When the tunnel service is stopped, it always writes "stopped" to the state file. That overwrites an "error" or "ready" state the service's own run had just written before it stopped itself, so the launcher never sees why the tunnel failed or that preparation finished. A stop can also race with the still-running work, leaving a sing-box or routes behind. Stopping should keep an error or ready state and otherwise report stopped. It should also clean up everything the run set up.

Right now OnStart fires off an anonymous background thread running Run, and OnStop sets stopping, calls Cleanup, then writes "stopped" unconditionally. That causes two problems. When Run fails or finishes a prepare-only run, it writes "error" or "ready" and then calls SelfStop, which lands in OnStop, and OnStop stomps that state with "stopped". Also, because OnStop doesn't wait for Run, Run can still be starting sing-box or adding routes after Cleanup has already run. Those are then left in place, since Run skips its own cleanup when stopping is set.

I'll keep the thread in a field so OnStop can join it before cleaning up. To keep the state, I'll read the state file right after setting stopping, before the join. If the join came first, Run could write "error" after the stop and that state would be kept instead of "stopped". If the state read is "error" or "ready", OnStop leaves it. Otherwise it writes "stopped". The comment near Run's final cleanup needs updating too. I need to check whether joining from the SelfStop path can deadlock, since that path may invoke OnStop on the Run thread itself. The join also only happens when runner is non-null. A test should construct a TunnelService without starting it, write each of "error", "ready" and "up", call Stop, and assert the state becomes "error", "ready" and "stopped" respectively.